Two toolbar failures need fixing. If the bookmark database cannot be opened, closing the browser window crashes the toolbar instead of letting it close cleanly. And if saving a page's description fails, its transaction is left open, so star ratings given afterwards are silently lost. Both should recover so the toolbar closes and ratings still reach the database.

When the constructor cannot build the Model, it catches the exception and leaves this.model null. The comment there says later calls handle that themselves, but CloseDW and Dispose do not. CloseDW reads "history.days" through this.model.Connection, and Dispose calls this.model.Dispose(), so both throw. I will guard both spots with a null check rather than invent a placeholder model, since CloseDW only needs the model for its purge of unrated bookmarks and Dispose only needs it to release it. I also want to fix the comment so it says these two calls skip the null model. In the screenshot path I plan to wrap the captured image in a using block so it is freed.

The second bug sits in the page-loaded path. The UpdateSearch block and the Load/Update block each open a transaction, and a throw inside either is swallowed by an empty catch. The transaction stays open, so a later rating change is probably nested inside it and never committed. Each catch should roll back when Connection.TransactionCount is above zero.

I need two tests. The first points the database path at a folder that does not exist, calls CloseDW, and checks that the control is disposed. The second makes DocPeerBase.Updating throw during a visit, then clicks a star and checks that the rank is stored.